When a running export asks the user a Yes/No/Cancel question in the status bar's export list, clicking Cancel does not work. The item's Continue only passes Yes and No on to the export, so a Cancel answer throws rather than reaching the job. Meanwhile the export thread is still waiting for an answer. Cancel should be passed on to the export like the other two answers, so that the job receives it and can stop or skip as it chooses. Users must be able to back out of such a question without an error.

ExportItemViewModel.Continue takes a MessageBoxResultExtend and maps it onto the job's WizardButtonEnum. Today only Yes and No are mapped, and its own doc comment says any other result, Cancel included, throws. The prompt for a question asked with Yes | No | Cancel can still be built with MessageBoxButtonEnum.YesNoCancel, so the user sees a Cancel button that leads only to the throwing branch. The export thread stays blocked in AskInput, waiting for an answer that Cancel never delivers.

The fix is one more branch in Continue that passes MessageBoxResultExtend.Cancel on as WizardButtonEnum.Cancel, next to the Yes and No branches. I'm keeping the final else that throws, so results that still have no meaning for the job are still rejected loudly instead of being quietly treated as Cancel. Mapping every unknown result to Cancel would be shorter, but it could hide a wrong button setup. The doc comment on Continue also needs updating to say Yes, No and Cancel are passed on. Whether each exporter acts on Cancel sensibly once it gets it probably needs a look, but that is the exporter's own decision.

The test should cover the whole round trip across threads. It builds an ExportStatus and an ExportItemViewModel over it, then calls AskInput on a Task.Run thread with Yes | No | Cancel. It waits for QueryInput to fire before touching the item and checks that the PromptMessage's Button is YesNoCancel. Then it calls Continue with Cancel and asserts that the AskInput task finishes and returns WizardButtonEnum.Cancel. Both waits are bounded so that a lost answer makes the test fail instead of hanging.